Across the shared UI code and the Android renderer, many assignments wrap values in casts to the type they already have, such as Color, string, int or DateTime. These casts add noise and make real conversions harder to spot. They should go, with no change in behaviour.

In this file two BackgroundColor assignments wrap theme.GetBackgroundColor(...) in a (Color) cast, once with extra parentheses. Since BackgroundColor takes a Color, the method probably already returns one, so the cast does nothing. I drop it and assign the call directly. The same cleanup applies elsewhere: the (string) casts on GetImageString and cellData.Id, the (DateTime) cast on wd.Date, and the (int) casts on SelectRadioIndex, mScore, value, aScore and KCal.

I remove a cast only when the source type already equals the target type. If the types differed, removing the cast would either break the build or switch to an implicit conversion. The (int) cast on Steps stays, probably because Steps is a different type. The compiler is the main check here. I confirm each return type before editing. A build, plus a quick check that the colours, checkbox images and score numbers look the same, should confirm that nothing has changed.